Several scenes can only be driven by calling their scripts straight from the tests, because their buttons and gestures are never wired to real input in the scene setup. The affected screens are the enhancement ticket window, the enhancement panel (shorten time, details, receive, continue, and the receive window's buttons), the gacha result screen, the item shop tabs, items and detail window, and the gacha slider. Each should respond to taps, long presses and drags the way a player would use it. That way tests exercise what players actually do, including non-interactable states such as decide before a ticket is chosen.

Today the scene arrangement wires only part of each screen. AvatarPartsItemDetail gets its image and button frame wired. AvatarReinforcement gets only its empty field, which links to the parts list. GachaAnim and Gacha get their Animation, rarity badges and result button. GachaResult and ItemShop get nothing. So the tests reach into the scripts directly: they call onClickButton on a ReinforcementTicketNode, then onDecideButton, onReceiveButton, AllSellAndGacha and OnShopItemClicked, or they set slider.value and call TapGachaSlider. None of these calls proves a player could trigger them, and none can show that decide stays non-interactable until a ticket is picked.

Two scenes open the same select ticket window prefab: the parts detail panel and the reinforcement panel. I'll write one helper that both call. For each of the four ticket fields on SelectTicketView it wires the node's button to onClickButton, and it also wires decide, cancel and buy-ticket. The node's name is what goes out as the ticket kind, so I leave the names alone. The test then checks for "bronzeTicket" in the payload after "tap bronzeTicket".

On the enhancement top, the reinforcementPanel has to sit under duaringReinforcementField so it shows while enhancing. I'll reparent it there with worldPositionStays false. Its receive and continue buttons live under buttonField. Tests address the receive button by the path buttonField/receiveButton, because the receive window has its own button with the same name. In the receive window, equip and not-equip belong inside selectEquipField. I reparent them the same way and give each its own handler, casting the first to UnityAction so the conditional expression has a single type.

On the gacha result screen I wire sell-and-draw, continue, and the auto-sell config button, plus the config window's decide and cancel. For the long press on a drawn part, the getPartsPrefab gets an Image so it can receive raycasts, and a LongPressComponent whose callback field gets a persistent listener to GachaGetParts.OnLongPressed. In the item shop, the tabs array gets readable names: GoldTab, WorkTab, GachaTab, SideBizTab, LimitedTab. That matches the order in the code, and the reinforcement test already expects "GoldTab" in the Depot. Each tab calls SlectListTabButton with its index through a persistent int listener and is registered with the selectTabController. The shop item prefab is wired to OnShopItemClicked, along with the gold detail button. The exchange window's amount button needs a Text on its "Text" child, which is what labels buttons like "2個". Its close button is wired too.

The slider should start the draw only when the pointer is released, so I attach a PointerUp trigger that calls TapGachaSlider. The manager presumably checks the value itself, since the test expects nothing to play when released at half way. Elsewhere the work scene's trucks need the same treatment: a BeginDrag trigger to OnBeginTransport. That is a separate file; the slider's PointerUp trigger here is what needs the EventSystems using.

The tests should go through real input only. Decide is logged as not interactable before a ticket is chosen, and tapping bronzeTicket and then decide sends useTicketKind bronzeTicket. The shorten, receive and receive-window taps send their requests. Releasing the slider at 0.5 leaves the animation stopped, while dragging it to the end draws. Tapping sell checks updates the sell total and sell-and-draw opens the rarity prompt. The shop tabs then item taps exchange or purchase. A press without a drag on a truck sends nothing.